The wind-analysis code works out the Fig. 6-19 dimension "a" for the free-roof component-and-cladding figures by repeating, line for line, the same rule it uses for the Fig. 6-19 figure itself. Because there are two copies, a fix to one could miss the other, and the figures could then show different "a" values. Both displays should use one definition of the rule, with no change to the values or formatting shown today.

Right now CalculateFig619Dimension_a reads Width, Depth and MeanRoofHeight from _GlobalReportAP, works out a, and writes it to F619A_txtDimension with "N2". CalculateFreeRoofCCDimension_a does the same work again inline. It takes the smaller of Width and Depth as dWidth, sets a to 0.1·dWidth, caps it at 0.4·MeanRoofHeight, raises it to at least 0.04·dWidth, and then to at least 3. It then writes the result with "N2" to F30_8_1_txtDimension, F30_8_2_txtDimension, F30_8_3_txtDimension and probably more boxes below. I want a private helper that only computes and returns a, with each public method keeping its own text-box writes. I considered having the free-roof method call CalculateFig619Dimension_a and copy from F619A_txtDimension, but that would round-trip through a formatted string and tie one figure's output to another figure's box. Returning the Single keeps the value exact.

Before I merge the two copies, I need to check that the Fig. 6-19 body really applies the same checks, in the same order and with the same constants. If it differs at all, the free-roof figures would quietly change. Order matters because the floor of 3 is applied last, so it wins over the 0.4·h cap. The "N2" formatting stays in each caller. A test should set _GlobalReportAP and check that both methods write the same string in three cases: a small building, where a clamps to 3; a case where the 0.4·MeanRoofHeight cap is the one that applies; and a case where the 0.04·dWidth floor applies.